The comments in this NOX client code call the field separator "CHR3", which is the name of the code constant and not the character it stands for. Readers who know the protocol in terms of control characters have to translate it, and the wording is uneven next to prose that otherwise describes the reply format in plain terms. The parsing and request-building comments should name the separator as the ETX character. Then the wire format is clear without knowing the constant's name. Code behaviour must not change at all.

Several comments in this class describe the reply layout and use "CHR3" as if it were the name of the separator character. Examples are the note on fields 23 to 54 after the first 123 characters, the note on how PCIF_xGetUsers joins start and end IDs, the APAC user ID 31001 branch, the fixed-width user code details whose tail starts at 67, the areaName tail and the alarm type name/fullName split. In the code, CHR3 is a constant passed to GetLocation and InStr, and it is concatenated into the PCIF_xGetUsers request. The comments mix the constant's name with a description of bytes on the wire. Character 3 is ETX, so that is the name someone reading the protocol expects.

The fix is to reword the comments only and leave the identifier CHR3 alone. Renaming the constant would also make the code read naturally. But it probably has uses outside this file, and other partial files of NOXclass may reference it. A rename would turn a documentation change into a behavioural-risk change across files I would need to check. Keeping code references as CHR3 and prose as ETX also keeps the two meanings apart: the comment describes the wire format, and the code names the constant.

I also fix the article in the alarm type comment. "an CHR3" becomes "an ETX", which reads correctly as "an E-T-X". Every other sentence stays as it is, including the notes about Right getting a negative length on short replies and the Catch swallowing it. Those describe current behaviour, and rewording them is out of scope. I should grep the rest of the class, and probably the sibling partial files, for other "CHR3" in comments so the terminology is consistent everywhere. That needs a look rather than an assumption.

There is nothing runtime-visible to test, since only comment text changes. The useful check is that the build output is identical and any existing parsing tests still pass. If someone later wants a guard, a test that the CHR3 constant equals character 3 would pin the claim the comments now make. That would cover the byte PCIF_xGetUsers puts between the two decimal IDs and the byte GetLocation splits on.